The skill tree tooltips, in both English and Russian, state their numbers as typed-in values: wide-view degrees, gun accuracy, whip radius, grenade specialisation figures, and nearly every courier stat (load, speed, dash, armor, health, stealth, slots, soul-cart range, recovery, luck). The numbers the game actually uses are kept elsewhere, so any balance change silently leaves the tooltips wrong. Tooltips should always show the values the game actually applies, in both languages, and stay in step when those values are tuned. Gameplay results and the wording must not change.

Right now the description builder formats fixed literals into its strings. WideView prints 5 and 15 degrees. GunAccuracy prints 0.12 and the whip text prints 0.10. GrenadeSpecialisation prints 0.10 for radius and damage, 0.5 s of stun and 5 utility damage. The courier nodes print 2.5 and 3 kg, 0.15 speed, 6 and 30 s for the dash, 0.10 armor, 0.20 health and stealth, 3 and 1 slots, a 15 m cart range, 10 and 45 s for recovery, and 0.02 luck. The Russian branch repeats every one of these except the grenade radius and damage on its own, so each of those numbers sits in two tooltip strings plus wherever gameplay really applies it.

The behaviour code already reads named values for some of these. GrenadeDamage uses GrenadeUtilityDamagePerRank, and I am about to have GrenadeRadius, GrenadeDamage and the flash stun extension read GrenadeRadiusPerRank, GrenadeDamagePerRank and GrenadeStunPerRank. The weapon damage caps will read FlameDamageCap and LaserDamageCap, and the status clamp will read SkillCatalog.StatusCapSeconds. The fix is to have both language branches format PerkRules.FovPerRank, FovCap, GunAccuracyPerRank, WhipRadiusPerRank and the grenade constants, plus the Courier.CourierRules values, instead of literals. Then a tuning change moves the tooltip along with the behaviour.

The catch sits in PerkRules itself. Several functions borrow a named constant only because its value happens to match. FireRate and the 0.25 floor use MeleeAlignmentPerRank. DurationResistance's rank-2 value uses LaserDamageCap. MedicRate clamps to GunAccuracyPerRank. BuffCooldown subtracts FovCap per level. If I now let tooltips depend on those constants, retuning FOV would quietly change the buff cooldown, and retuning gun accuracy would move the medic cap. So I will put those borrowed spots back to their own literals (0.25, 0.35, 0.12, 15). Each constant should mean exactly one thing before the description text leans on it. The other idea the code hints at, keeping the literals and adding comments, keeps the drift problem, so I am not taking it.

Some numbers I will leave as literals because nothing shared names them yet: the decoy's 0.10 and 1 s, and the dash's 0.80 speed. The WideView comment about fixed numbers not reading the catalog's level count still holds. CourierArmor keeps multiplying its per-level value by SkillCatalog.Find(id).MaxLevel for the at-max figure. Formatting stays as it is. Degrees and seconds use "0" with InvariantCulture, and the kg values keep "0.#" without an explicit culture. If FovPerRank ever becomes fractional, "0" would round it, so that is worth remembering. GrenadeUtilityDamagePerRank, MaxSlots and BaseSlots are presumably ints and print with plain ToString. Before wiring the courier values in, I still need to confirm each CourierRules field is the one gameplay really reads, for example that RespawnSeconds is the 45 s base and RecoveryPerLevel the 10 s step.

A few nearby cleanups are pure renames with no change in behaviour. In the flash code, the view-ID key actor becomes viewId and an unused out variable becomes a discard. The cart-laser local visor gets a better name, and the grant helper writes its clamp straight into Bought. I need to make sure none of them changes logic.

Tests should pin both sides. For PerkRules: FireRate(3) is 1.25, DurationResistance gives 0.2, 0.35 and 0.5, MedicRate clamps at 0.12, BuffCooldown gives 60, 45 and 30, and the floor stays at 0.25. GrenadeRadius(3) is 1.3, and a zero-damage grenade deals five per rank. For descriptions: each English and Russian string should equal its current text character for character, and changing a constant should change the tooltip.